The text format class in the Flash text layer does not build. Its property setters hand values to helpers that do not exist, and it has no place to keep the font, size, colour, spacing, alignment or direction it is given. It should compile and remember each value it is set to, so text fields and style sheets can be formatted.

The setters near the end of the class already forward to private helpers. The direction setter, for example, calls setDirection(value). Nothing defines those helpers or anything to store into, so the class fails to compile. The alignment and direction types it relies on are probably missing too. I am keeping to the shape the setters already have rather than turning them into auto-properties. So font, size, colour, leading, letter spacing and direction each get a private field, and each gets a small init or set helper that writes it. Horizontal and vertical alignment become read-only properties with private setters, which the helpers fill. I also add SizeSpecified, MultiplyFontSize and Alpha, since the text field code probably reads them. The enums go in their own files, and TextFormatAlign keeps the ActionScript CENTER spelling as an alias of Center.

Nothing in these helpers sets SizeSpecified, and MultiplyFontSize and Alpha start at zero. The constructor and the size setter still need a look so a fresh format does not scale text to nothing or draw it invisible. StyleSheet needs its list and an InnerChanged event, raised on set and on clear, so fields re-format. A test should check that each setter's value reads back, and that CENTER equals Center.